Enum-valued attributes on Tekla objects are awkward to set. Bolt type, thread-in-material, weld type, weld position and placement, and the weld tail's NDT inspection, electrode classification and process type should be settable in a definition by their Tekla names, for example BOLT_TYPE_WORKSHOP or WELD_PROCESS_GMAW. They should reach the created bolt groups and welds. Users think in these names, not in integer codes whose order they must guess, so writing the name should just work and the model should show the chosen value.

The bolt and weld tests today set only numeric, boolean or text attributes: Bolt Size, Bolt Distance X, Weld Size, Weld Around and Weld Reference Text. They check those on the objects read back through Host.Tekla(output), using BoltSize, SizeAbove and ReferenceText. Nothing checks the enum-typed properties. Judging by the neighbouring tests, enums probably go in as bare integers. A construction object's colour is set as 1 and reads back as YELLOW. A surface treatment colour of 0 reads back as DEFAULT0. The hook-shape comment maps 1 to HOOK_135_DEGREES and 2 to HOOK_90_DEGREES, which looks like a private ordering rather than Tekla's own numbering. A user therefore has to know a number that does not match what Tekla prints, and that is the real need.

My plan is to have enum inputs accept the Tekla member name, and still accept Tekla's own number. The hook test is being changed to give one end as 1, meaning HOOK_90_DEGREES, and the other as HOOK_135_DEGREES. Doing this once, wherever inputs are converted to enum-typed properties, is better than a lookup table per attribute. A per-attribute table would need one table for each of the many enum properties on bolts, welds, rebar modifiers, positions and surface treatments. The enum type already holds the names and values. The exact place of that conversion still needs a look.

On the edge cases: numbers should keep working but follow Tekla's values, so the old hook shape numbers change meaning. Those tests must be updated rather than left passing by accident. The weld test mixes two attribute groups, Weld Common Attributes and Weld TailInformation Attributes. I want position, placement, NDT inspection, electrode classification and process type each to land on the right object and not be dropped. The partial test with an empty main input still has to report the remark "Main input(s) are empty" and still leave AroundWeld unset, as it does now. An unknown name should probably be reported, not silently turned into zero. I should check what message that produces.

Several other tests move with this change. The position test is gaining Position Rotation = BELOW and expects BELOW in the expanded output where it printed TOP before. The rebar set splitter, end detail and property modifier tests are gaining lap placement, stagger type, adjustment type and grouping type. Colours become YELLOW and CYAN by name, and surface treatment type becomes TILE_SURFACE. The cover test gains a start point offset type. Any attribute definitions that lack these enum fields need them added, probably in the attribute-group definitions for bolts and welds.

In this file the bolt test should set Bolt Type and Bolt Thread In Material by name. It should assert BoltSize, BoltType and ThreadInMaterial together as 20, BOLT_TYPE_WORKSHOP and THREAD_IN_MATERIAL_YES. The full weld test should add WELD_TYPE_BEVEL_GROOVE_SINGLE_V_BUTT and check TypeAbove alongside SizeAbove. The common and tail attributes test should compare ReferenceText, Position, Placement, NDTInspection, ElectrodeClassification and ProcessType in one ordered assertion. That way a single dropped or misrouted value shows up clearly.